In the advertisement configuration class, several settings start out empty or zero instead of using the documented defaults that other settings already use. These include the warning frequency, the ad service list, the disabled and telemetry location lists, the filter actions, the cache-check interval, the adulthood age, the remove-ads banner override key and the intro ad timeout. When a remote or stored config leaves any of them out, the app can hit nulls or act on zero values, for example an age gate of 0 or no timeout. Every such field should begin from its default value so missing entries behave predictably.

The config class is inconsistent. Some fields, such as m_ExitOnAdvertisementAgeGateFail, m_RemoveAdvertisementOnAgeGateFail and m_AdvertisementWarningShowOnce, are initialised from the Defaults constants. Others are left at their CLR default or set to null. m_ListOfAdServices, m_ListOfDisabledLocations, m_ListOfEnabledTelemetryLocations and m_FilterActions start as null. m_AdvertisementWarningFrequency, m_HourlyIntervalToCheckCacheStatus, m_AdulthoodAge and m_IntroAdvertisementTimeOutTime start at zero, and m_RemoveAdsBannerOverrideKey starts as null. If loading never sets one of these, for example because a key is missing from the payload, anything that reads it probably either throws on the null or runs with a zero age or interval.

I'll initialise each one from its matching Defaults entry in the field declaration, the same way the nearby bool fields already are. This keeps the defaults in one place. I could add null checks in every getter or in the loader, but that would spread the fallback logic around.

The ad service map needs extra care. The default is probably a non-generic collection of string keys to boxed values, so I'll build the Dictionary<string, int> through a ToDictionary helper with System.Convert.ToInt32 as the value converter. I still need to check that this helper and the Defaults members exist with compatible types. The collection fields are a concern too. Assigning Defaults.LIST_OF_DISABLED_LOCATIONS, the telemetry locations and FILTER_ACTIONS directly shares those instances. If the loader changes them in place, the defaults get corrupted for later instances. I should check whether the loader replaces or mutates these and copy them if needed.

m_ConditionalLocations and m_WarningViewAction stay as they are. A test should build a config from an empty payload and check that each field equals its default and that no collection is null.